Chart objects misbehave in three ways. When a filter variable is applied, the query is patched by text: it breaks on subqueries that contain "where", and on queries ending in "order by" or "group by". A chart whose object has no item list throws instead of rendering. The working result also points at the object's own stored template, so edits to it can leak into the template and later renders. Charts should filter correctly, tolerate missing items, and leave the object's template untouched.

Right now `AllItem` starts out as `RunOption.Object.ObjectValue` itself, not a copy. The same reference then drives both the length check that picks the JSON path over the `Ultra` grid path and the template string passed to `Ultra`. Anything that writes into `AllItem` in the unseen middle of the method probably writes straight into the object's template. So I'll start `AllItem` as a fresh `ActionResult(ResultType.Result200)`. The branch test and the `Ultra` constructor will read `RunOption.Object.ObjectValue` directly, so the decision depends only on whether the object really has a template. I still need to check how `AllItem` is used further down, to be sure nothing relied on it holding the template text.

The filter code is the real bug. If the lowercased query contains "where" anywhere, `Replace("where ", ...)` rewrites every occurrence, subqueries included. Otherwise it tacks " where Var" on the end, which is wrong when the query ends in `order by` or `group by`. There's already `ObjectControl.AddFilter(Query, Var.ToString())`, and I'd rather use that than patch the string handling again here. I should confirm it handles these shapes. A test should cover a plain select, a query with an existing where, a subquery containing where, and a trailing order by.

Finally, the JSON path reads `RunOption.Object.Items.Count` with no null guard, so a chart object with no item list throws. I'll add an `Items != null` check ahead of the count. With a null list the method should just fall through and produce an empty list, and that's worth a test too.